The 4-byte block read from buffRisp[68] through buffRisp[71] sits in a local with the unclear name hattiveggpb. Its neighbours, hwLettore and tlLettore, have readable names. The variable should get a descriptive name that says it holds the enabled ("active") flags for keypads, so the device-parsing code is easier to follow and maintain.

The routine copies four 4-byte blocks out of buffRisp after the three pages. The first block, bytes 68 to 71, is stored in hattiveggpb. That name is opaque, but its single use makes the meaning clear. When a keypad (newTastiera) is built, its enabled flag comes from IsBitSet on hattiveggpb[k] at bit l, and its wireless flag comes from tlLettore the same way. The nearby comment already says keypads take their enabled state from the first block of the configuration area. So the block is the set of active-keypad bits, and hTastiereAttive fits the naming style of hwLettore and tlLettore.

This is only a rename of a local variable, so behaviour stays the same. The indexes 68–71 and the k/l bit lookup are untouched, and I only need to update the declaration and the one read inside the keypad branch. I should still search the method for any other reference to the old name so the build doesn't break. No new test is needed beyond confirming that keypad enabled flags are parsed as before.